The generated SCPI command classes for the E4980A LCR meter (firmware A.02.20) still live under the NorvaNex namespace. Code written against the instrument expects its types under a namespace that names the instrument and firmware. All of them, including BIAS:POLarity:VOLTage, should move to the AgE4980_A_02_20 namespace, so the command tree is consistent and no mixed references remain.

Today VOLTageClass under BIAS.POLarity is declared in the NorvaNex namespace. It refers to its child LEVelClass by the fully qualified NorvaNex path in three places: the private field, the constructor that eagerly builds the child from the same ISource, and the virtual LEVel getter. The types are always written out with full paths and never imported through a using directive. So moving only the namespace line would leave those references pointing at a NorvaNex LEVelClass. Once the LEVel file moves, no such class exists there and the build breaks. I need to rename the namespace and every qualified reference in the same pass. I also want to keep the explicit full paths rather than switch to short names, because that matches the generated style used everywhere else in this tree.

The behaviour stays as it is. The constructor still builds LEVel eagerly with the same source, and the getter still returns that one field. This only works if the whole tree moves together. POLarityClass, the LEVel leaf classes, the sibling CURRent and BIAS.VOLTage nodes, top-level VOLTage, CORRection and the rest must all switch at once. I should then search for any leftover NorvaNex string, including the root class that builds the tree. A useful test is that the project compiles and that walking BIAS.POLarity.VOLTage.LEVel from the root gives a non-null instance whose type lives in the new namespace.